The drawing code in this control is cluttered with casts that do nothing. A float expression is cast back to float, and an int operand is cast to float before a division that already promotes it. Please tidy these up so the paint logic is easier to read, without changing any sizes or positions.

In the paint code, `boxSize` is already a float, so `boxSize - (borderSize * 2) - 4` is float arithmetic, and the outer `(float)` around it is noise. In the image branch, `imgScale` casts `(int)checkMarkImageSize` to float and then divides by `(float)Height`. Because one operand is already float, the int is promoted anyway and the extra cast changes nothing. The `(int)` truncation of the enum has to stay, because that is what turns the enum value into pixels. The comments about truncation losing a pixel remain true.

I am only dropping casts whose removal cannot change the arithmetic type or the rounding. I am not touching the integer-division offsets, which the comments describe as intended. The sibling controls get the same kind of tidy-up. A test should pin the box rectangle and the picture box size for a few CheckMarkSize, border and Height combinations, and expect them to be unchanged.